The charm tests carry their own private wrapper around the shared host's level setup. Its only extra job is to buy the charm before starting the level, because the side save keeps a mod charm equipped only while it is owned. That duplicates setup the shared host should own, and it is easy to miss in the next test file, which would then quietly run with no charm equipped. The wanted outcome is that every charm test starts its level straight through the shared host setup, with the same weapon and the charm still owned and equipped.

Right now the test class has a static `Level(weapon, charm)` helper. When the charm is not `Charm.None`, it calls `PlayerData.Data.Gift(PlayerId.PlayerOne, charm)` and then passes to `Host.Level(weapon, charm)`. Every test goes through it: `Shot`, both Vampire tests, the Horseshoe test and the Wild parry test. The helper exists only because a mod charm stays equipped only while it is owned. So the gift step is about the save's rules, not about anything particular to charms tests.

I want that rule in one place. The class should call `Host.Level` directly, the way other tests probably do. No other code file changes along with this, so I am assuming `Host.Level` already makes sure the charm is owned before equipping it. I still need to check that. If it does not, every mod-charm test here would run uncharmed. The Vampire, Horseshoe and Wild assertions would then fail, or worse, pass for the wrong reason. Keeping a local wrapper would also work, but it leaves the trap in place for the next test file.

There are a few edge cases. The helper skipped gifting for `Charm.None`, and the Wild test loops over `Wild` and `Charm.None`. So `Host.Level` has to accept `None` without trying to gift it. Several calls now pass only `charm:` by name, which leans on `Host.Level`'s default weapon. `Shot` assumes a 4-damage peashot, so I need to confirm that default is `Weapon.level_weapon_peashot`, as the helper's was. The Vampire reset test starts a second level with the same charm in the same test. Gifting a charm the player already owns must be harmless there, and the vampire counter must still reset on level start.

The existing tests are the check. If `Host.Level` does the gifting, the Vampire healing, the carry-over and reset of the count, the Horseshoe doubling rate and the Wild tornado behaviour should all hold unchanged. A failure in any of them would point at ownership not being handled. I also delete the leftover comment along with the helper, since it only explained why the wrapper existed.